The Rewired Axis2D wrapper, nested in Controller, only knows about its three methods with unclear names: the refresh step and the two Vector2 reads. It cannot reach the newer Refresh, ReadRawVector and ReadVector methods of the native class. Callers that want to refresh a 2D axis or read its raw or processed vector through those names have no native method handle to invoke. Axis2D should resolve those three methods along with the existing ones, so wrappers can call them like any other member.

Today the static constructor of Axis2D first resolves the nested class under Controller. It then resolves three method pointers by token: 100665340, 100665341 and 100665342. Those pointers are the refresh method returning void and the two private methods returning Vector2. The static fields that hold them probably aren't declared in this part of the class, so I'll declare them as private static readonly IntPtr fields next to the constructor. That puts the assignments and their storage side by side.

The missing piece is the native methods for Refresh, ReadRawVector and ReadVector, at tokens 100729323, 100729324 and 100729325. They sit right after the two CompoundElement lookups at 100729321 and 100729322, which are being added alongside this. I'll resolve them in the same static constructor with GetIl2CppMethodByToken against Il2CppClassPointerStore<Axis2D>.NativeClassPtr. Inside the nested class that names the same type as Controller.Axis2D, so the lookups start from the same pointer. Doing it in the static constructor keeps the existing pattern: everything resolves once, before first use, after the class pointer is stored. Lazy lookups elsewhere would break that ordering guarantee.

Where the fields for the three new pointers are declared, and the wrapper methods that call through them, still need a look elsewhere in the partial class. A wrong token does not fail at resolve time. It leaves a zero pointer that only fails when the method is invoked. A test should force the static constructor to run and assert that all six method pointers are non-zero. Ideally it should also call the vector reads on a live Axis2D and check the result.